Mail report timestamps (battle, scout, collect, subdue and resource-support reports) can show a time one second earlier than the mail's actual Unix time. The local-time label should print the exact whole second, consistently across every report panel, so players see correct mail times.

Each report computes the local UTC offset by subtracting `DateTime.Now.ToUniversalTime()` from `DateTime.Now.ToLocalTime()`. These are two separate reads of the clock, and the second one is later. The difference is therefore the true offset minus a few ticks, not a whole number of seconds. That fractional value is added to `dbMail[3].Long` on the Unix epoch. The "yyyy/MM/dd HH:mm:ss" format truncates, so a timestamp landing exactly on a second can print as the previous second.

I'll ask the time zone directly with `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)`. It takes a single clock read and returns an exact offset, so it needs no subtraction trick. The rest of the epoch arithmetic stays as it is. The same expression sits in ControlPanelMailBattleReport, ControlPanelMailSubdueReport, ControlPanelMailResourceSupportReport, ControlPanelMailScoutReport and ControlPanelMailCollectReport, and probably other panels too, so I'll replace it everywhere. The offset is still taken at the current moment rather than at the mail's time, which may be worth a look around daylight-saving changes. A test should pin a known timestamp to exact output, for example timestamp 0 at UTC+8 printing 1970/01/01 08:00:00.